The Working List menu entry currently also appears for users who only have LED tasks available, even on farms without a wand. It should be offered again only to logged-in, non-view-only users who have a wand available, tying the Working List to the wand alone.

Today the menu builder stores the wand condition in isWandMenuVisible: login data present, IWandService.IsWandAvailable, and not IsViewOnlyUser. It adds the Wand item under that condition. It then adds Menu_WorkingList in a separate block, which also opens when LoginData.IsLedOperationEnabled is set and bizModelRepository.IsLedTaskAvailableForUser() returns true. That second path is the only reason a wand-less LED user sees the Working List. Rather than tightening the LED clause, I fold the Working List item back into the wand block and drop the temporary variable. Both items then share one condition and can't drift apart, and the comment saying the working lists hold the LED tasks goes away.

The UI tests that reach LED tasks through Menu_WorkingList (listing, disabling, deleting, creating, editing, save validation) no longer match and have to go. In the LED test that checks the menu after LED access is lost, the Menu_WorkingList null assertion probably has to go too, because that row now depends on the wand, not LED rights. Menu_LedReport stays checked there. A test should pin down that the Working List shows exactly when the Wand item does.